After an autocorrection (typing "MfG " expands to "Mit freundlichen Grüßen "), a user types a bit more, switches to the Textbausteine window and chooses Undo. Undo should take back only that later typing and keep the expansion. Today this case is probably mishandled, and users lose text they did not mean to undo.

The existing test types "MfG " into BODY, checks that rtf.TextValue reads "Gruß Mit freundlichen Grüßen ", and checks that the selection start is 29. Then it activates Textbausteine and goes on to minimize. Nothing covers undo across that switch. My guess is that the typed character and the autocorrection land in one undo unit. Another possibility is that the typing group is still open when focus moves to Textbausteine. Either way, UNDOACTION would remove too much or do the wrong thing. The fix belongs in the undo grouping, which lives in other files, and I still need to check exactly where the typing run gets closed. The cleanest point is probably the boundary between the autocorrection and new typing, or the moment the editor loses focus, rather than special-casing Textbausteine.

The test should type Shift+A after the expansion, activate Textbausteine, run "menu UNDOACTION", and assert that the text is back to "Gruß Mit freundlichen Grüßen ". That proves the A is gone and the expansion is not rolled back to "MfG ". The minimize steps after it stay as they are.